The memory backup range kinds carry three extra values (DataRegister1st, DataRegister2nd and EnumDataRegister, numbered from 256) next to Range1, Range2 and Range3. They name the same data register ranges twice, so PLC types can answer the two names differently. This matters now that Configuration > PLC Selection lets a project switch type and reopen its function area settings for the new type. The FT2A Touch memory backup page and the general data register range check should ask with one set of names.

The FT2A Touch memory backup page calls PLCTypeDependentFunctionality three times with EnumDataRegister. One call lists the data register items that become the Pos1, Pos2 and later buttons. The other two fetch the address range that SetData compares against to detect Keep All and that saving writes back as the first and last operands. The general dialog's text box check picks DataRegister1st or DataRegister2nd from the text box and reads inclusive bounds. So two naming schemes lead to the same per-type answer, and any type that handles only one scheme probably falls through to a default range.

I am dropping the three high values from the enum, leaving Range1, Range2 and Range3. The FT2A Touch page has one data register range, so its three calls use Range1. In the general dialog the 1st text boxes map to Range1 and the 2nd to Range2. Keeping the old names as aliases of the range values would still leave two ways to say the same thing, so I am removing them. With the values gone, every remaining use stops compiling, which finds them for me. The per-type implementations of GetDataRegisterItemsForMemoryBackup and GetDataRegisterAddressRangeForMemoryBackup still need a look. Any branch that tested the old values has to answer for Range1 or Range2 instead.

A test should pin down a round trip on the FT2A Touch page. Saving Keep All and reopening should show Keep, because the save and the check use the same range. The button order must also stay the same. After a PLC Selection change, the validation bounds for both text box pairs should come from the new type.